Saving settings to a path that cannot be opened (read-only file, missing folder, no permission) throws an unhandled exception instead of showing the usual "Error saving settings" message and returning false. Failures while opening the file should be reported the same way as serialization failures.

Right now the save method opens the stream with File.Create in a using statement, and the try/catch sits inside that using block. So the catch only covers what happens after the file is open: setting FileName, serializing, closing. If File.Create itself throws (for example UnauthorizedAccessException, DirectoryNotFoundException, or an IOException because the file is locked), the exception leaves the method before the try is ever entered. The caller gets the exception, the message box never appears, and retValue never becomes false.

I'll swap the nesting so the try wraps the using statement and the catch comes after the using ends. Then one handler covers both opening and serializing, the message text and return value stay as they are, and the using still disposes the stream when serialization fails. Wrapping File.Create in its own try would duplicate the handler, so I won't. A test should point the save at an unwritable or nonexistent directory and check that it returns false and does not throw.